When the Valrivel icon plays its show animation, the left edge piece never grows. The bottom edge is animated twice and the left edge is skipped. As a result the overlapping edges do not cover the seam on the left side. All four edges should expand so the icon closes up evenly.

The m_show sequence scales the edge pieces to 1.02 so that their edges cover any seam. It runs a ScaleX on down at 0.1f, then a ScaleY on down at 0.2f, and then the same ScaleY on down at 0.2f a second time. It then scales right on X at 0.4f and up on Y at 0.6f. The repeated entry is clearly a copy-paste slip. The delays step 0.2, 0.4, 0.6, which suggests one edge per step: left, then right, then up. The left transform never gets an interpolation, so its seam stays visible, and down gets a redundant tween.

The fix is to replace the duplicate with a ScaleXInterpolation on left.transform, keeping 1.02f, 0.6f, Ease.OutQuad and the 0.2f delay. The axis should be X to match its counterpart right, since the side pieces stretch horizontally and the top and bottom stretch vertically. Nothing else needs to change. A check should confirm that after the show finishes, left ends at X scale 1.02 and each edge is targeted by the intended interpolations.